The goods-discount query service, like many other GoodsManage and Monitor services, reports 0 for both its request and response command codes. Messages cannot be told apart or routed to the right handler. Each service should report its real request and response command codes.

Right now the discount query service returns 0 from both CommandReqCode and CommandResCode. Whatever matches requests to replies, or picks a handler by code, probably cannot tell this service apart from the others that also return 0. The fix is to return the named constants for this operation, CommandCodeType.GoodsDiscountQuery_Req and GoodsDiscountQuery_Res. They come from NobleMetalTradeSys.Model.Command, so I import that namespace. I also drop the MemberManage and DataProvider.BusinessService usings, which this file does not appear to need.

I prefer the shared constant table to writing raw numbers in each service, so the codes are defined in one place. The same pattern applies to the sibling services: delivery commodity set, fee item, fee assign group, rights exam, quotation add and modify, and the monitors. I still need to check that the constants exist with exactly these names, since the spelling varies between "_Req" and "Req". A test should confirm that each service returns its own non-zero pair and that no two services share a code.